In the main city, opening the Juxianzhuang window and pressing its fishing button walks the role into the fishing area, but fishing does not start on arrival. The fishing window should open, the scene should be in fishing mode with the remaining-attempts count filled in, and the play button should cast the rod. Fishing is unreachable until this works end to end.

The fishing area's trigger should ask the server for fishing (CS_CMD_FISH_GET) when the role arrives. Its state comes from CJuxianNomalType, which gives the fishing area 1 and the team area 2. EnumFishRequest declares EFQ_GetFish with no value, so it is implicitly 0. Whatever matches the area's state against the request enum therefore probably never sees a match, no request goes out, and fishing_ui_window never opens. I am pinning EFQ_GetFish to 1 rather than adding 1 at the call site or renumbering the area types, because the team area's 2 comes from the same source. Renumbering there risks breaking that path. Tying the enum to the area value is the smallest change, and I will note that link in the enum's summary. Any code that relied on EFQ_GetFish being 0, such as a switch, a cast or array indexing, still needs a look.

The test should drive the whole flow from the main city. It clicks juxianzhuanBtn, waits for juxianzhuang_ui_window, lets a few frames pass, then clicks fish_btn. It waits for fishing_ui_window to open, and asserts that SceneManager.IsFish is true and that GetFishData().surplus_times is 5. Last, it clicks play and waits for fishing_play_window to become active, which proves the rod is cast. That way the test covers the walk, the trigger, the server reply and the cast, not only the enum value.